When a screen closes, the screen below it becomes the top screen straight away, even while the closing animation is still running. Input then goes to that lower screen too early. The worst case is a key that closes a screen on its press, such as Escape on a collection book: its release then lands on the screen underneath and can act there. The top screen should only change once a closing screen has actually gone away. A key's release should only reach a screen that was also on top when that key went down.

Right now `_top()` walks `_screens` from the end and returns the first screen that `_isLive` accepts, so a closing screen is simply skipped. That is why the `closeScreen` summary says the screen below becomes the top one at once. `_onEventInput` sends every phase to whatever `_top()` returns. So pressing a key can start a close on DOWN, and the matching UP is then handled by the screen underneath. That screen treats it as its own key and may act on it, for example backing out further or triggering something.

There are two parts to the fix. First, `_top()` should consider only the last screen in the list. If that screen is not live, whether it is closing or closed but not yet disposed by `update`, there is no top at all. That means no screen takes input during a close animation. The screen below becomes top only after `update` disposes the closed one and removes it from `_screens`. I will fix the `closeScreen` summary to say this. I could keep the old loop and only filter releases. But then a new press made during the animation would still reach the lower screen, and `isOnTop` would switch early. Changing what "top" means covers both problems.

Second, a new press can land after the close has finished, and a release can arrive for a key pressed on a different screen. To handle that, I record which screen was top when each `INPUT_TYPE` went DOWN. On UP, I take that record out and deliver the release only if the recorded screen is still the top one. Some edge cases follow from this. A release with no recorded press is dropped whenever a screen is on top. If no screen was top at the press and none is top at the release, the existing null check already does nothing. Phases other than DOWN and UP pass through untouched. I keep the record per input type so that holding one key does not interfere with another. `dispose` has to clear the new record along with the other fields.

The `openScreens` property is probably only used by tests. I will check for other callers, and if it is test-only I will remove it and have the tests use `isScreenOpen` instead. Whatever `_refreshTop` relies on may also need a look, to confirm that `isOnTop` now changes only after disposal.

The manager test should pin down three things. While OPTIONS is closing and held, neither it nor SPLASH is on top, and OPTIONS no longer counts as open. After `finishClose` and an `update`, SPLASH is on top and still open. The `changeScreenTo` test should check open state screen by screen. A host-driven run should open each book in the velvet room, close it with Escape, and check that the output has no error and the expected number of dumps. That exercises the press-closes, release-ignored path end to end.